The Commands dialog's combo boxes list the wrong things. The supplies list offers the LDO rails alongside SW1–SW4, though it is meant to hold only the four switchers. The log-source list has no entry for the OTP power-up configuration, so it cannot be picked. If the dialog's setup runs more than once, both lists can also end up with repeated entries. I want the supplies box to show exactly SW1, SW2, SW3 and SW4, and the log-source box to hold each source once, including OTP_PU_CONFIG. Wrong or repeated choices invite mistakes on the hardware.

Right now the dialog fills its combo boxes from two string arrays. VR500Supplies holds SW1–SW4 plus LDO1–LDO5, and VR500Sources holds the same nine plus REFOUT and INT. In the VR500 branch of the device-type switch, the setup code loops over these arrays and calls Items.Add on cbxSupplies and probably on cbxLOG. It never clears either box first. Nothing here stops a second pass from appending a second copy of every entry, so the lists depend on the setup running exactly once.

The supplies list next to the per-switcher tables such as SW1params, SW2params and SW3params suggests the supplies box is meant to choose a switcher. So I am cutting VR500Supplies down to SW1–SW4. VR500Sources keeps everything it has, with OTP_PU_CONFIG added at the end, because the log side is where the OTP power-up configuration should be readable. I still need to check that the handler reacting to the chosen source has a branch for "OTP_PU_CONFIG". If it has none, the new entry would do nothing, so that code needs a look.

To stop duplicates I am clearing cbxSupplies and cbxLOG at the top of the VR500 case, before the loops. I could instead guard the fill so it happens only when the box is empty. That hides the problem if the arrays ever change, while clearing always makes the box match the array. The same method creates a form f only to read SW1VRange through SW4VRange. Once those four values are copied, nothing in the lines I am working in uses f again, so I am disposing it right after the reads instead of leaving it for the finalizer. I need to confirm nothing later in the method touches f.

A separate fix goes in alongside this one, in the script handling for REFOUT. Today it writes a fixed 0x10 or 0xEF to register 0x6A, which overwrites the other bits. It becomes a read-modify-write on bit 4 only. The existing test then checks that the register is exactly 0x00 after OFF, not just that bit 4 is clear.

The test for this dialog should open Commands modelessly, pump events, and read the combo boxes through reflection, since the fields are private. It should check that cbxSupplies holds exactly SW1, SW2, SW3 and SW4 in that order. For cbxLOG, it should check that every item is distinct, which catches both a duplicate in the array and a double fill, and that OTP_PU_CONFIG is present.